The ABInfo class, which maps asset paths to asset bundles and resolves their dependencies, is hard to read because of vague local names. It has an `idx2` with no `idx` beside it, a `names2` array, and a `tmp` that means a loop-index copy in one method and a bundle info record in two others. Readers need to work out what each variable holds before they can follow the logic. I want these locals renamed to say what they mean, with behaviour left exactly as it is, so the code is easier to maintain.

ABInfo uses several locals whose names hide their purpose. The loop that builds `pathAtABnoSuffix` takes the index of the last "." in each key into `idx2`, and strips the suffix only when that index is greater than zero. The dependency-name method collects dependency paths, then fills `names2` with `GetABName` results and returns it. `GetAllDependence` copies the loop index into `tmp` before indexing `info["dependence"]`. Two lookup methods both declare `tmp` for `data[pathAtAB[path]]` and read its "tag", "name" and "md5" fields to build an `AssetsInBundle`.

All of this is pure renaming, plus dropping one copy that does nothing. `idx2` becomes `idx`, because nothing else nearby is called `idx`. `names2` becomes `abNames`, which separates the output from the input `names` list. In `GetAllDependence` the loop index is not captured by any closure, so I can index with `i` directly and delete `tmp`. In both lookup methods the record becomes `bundle`, which is what it is.

I must keep every condition unchanged. The suffix check stays `> 0`, so a key starting with "." is still left as it is. The lookups still read the same three fields in the same order. All changes are to locals, so no callers change. No new test is strictly needed. Any existing test should still show that suffix stripping, dependency resolution order and the contents of `AssetsInBundle` are unchanged. A successful compile also confirms that no reference still uses an old name.